AppWindowPresentationConfiguration in Windows.UI.WindowManagement is incomplete. Its existing members already lean on an inner object reference, yet the class has no state behind that reference and no way to wrap a native object. Marshaling a native AppWindowPresentationConfiguration into .NET therefore cannot produce a working wrapper. Unlike its sealed siblings, this class can also serve as the base of a derived runtime class, and that path has no construction route either. The class should wrap native instances, support derived subclasses, offer inequality alongside equality, and answer the interface questions the interop layer asks of it.

The class today has a ThisPtr that picks _inner's pointer when _inner is set and otherwise falls back to the IWinRTObject NativeObject. FromAbi sends non-null pointers through MarshalInspectable. Nothing declares _inner, though, and there is no constructor taking an IObjectReference, so marshaling has nothing to land on. The sibling projection classes (AppWindowPresenter, AppWindowPlacement, AppWindowClosedEventArgs and others) are getting the same fields and constructor, so I will follow that shape here.

The wrapping constructor does three things. It narrows the incoming reference with As to the IID of IAppWindowPresentationConfiguration's helper type and stores the result in _inner. It creates a Lazy for the default interface, which _default reads. It starts an empty _lazyInterfaces dictionary, so interface views are built only on first use. The Lazy's factory is a method called mmy; that name is unclear, and I will check that it builds the default interface from _inner, as the siblings' factories probably do.

This class is not sealed, and that sets it apart. A derived runtime class keeps the object reference itself, in a field marked with ObjectReferenceWrapper that NativeObject locates. For that case I add a protected internal constructor taking DerivedComposed. It leaves _inner null, so ThisPtr falls through to NativeObject. Its default Lazy wraps NativeObject in a SingleInterfaceOptimizedObject cast to IAppWindowPresentationConfiguration. I still give it its own _lazyInterfaces, since the field is readonly and would otherwise stay null. I also add operator != as the negation of ==, which probably already exists elsewhere in the class. IsOverridableInterface returns false, the same as in the sealed siblings. Because this class can be derived from, I will confirm that no interface here needs to count as overridable.

Tests should pin down several things. A native pointer passed to FromAbi yields a wrapper whose ThisPtr equals the narrowed reference's pointer, and a zero pointer yields null. Using the default interface on a marshaled instance works and builds the view only once. A derived subclass constructed via DerivedComposed resolves ThisPtr and the default interface through NativeObject. And != agrees with == for equal, unequal and null operands.